In the host's test build of the Bang minigame, gold cannot actually be earned. The clock runs only 10 seconds and the target pattern is short, so the star thresholds (silver at 2, gold at 12) cannot be checked end to end. The scene should offer enough time and targets that gold is within reach. Separately, the pause menu's confirm ("yes") button in these minigame scenes carries its own extra call to close the menu. It should behave like the real menu does, with nothing added on top.

Right now the Bang scene gives BangGameController the pattern 1, 3, 21, 1111, and the clock's TimerAction has CountTime 10. With one pattern entry every 2 s (PatternTime), 10 s is too short to ever reach 12 good hits, so the gold threshold is dead in this scene. I'm doubling CountTime to 20 and appending another 21 to the pattern. By my count, ten entries across 20 s allow up to 16 good targets. That makes gold reachable and keeps silver at 2. I'll note that arithmetic in a comment beside the controller so nobody shortens the clock again without realising it breaks gold.

The pause menu built by MiniPauseMenu wires yes_button with a persistent listener, showInGameMenu(false) on the menu, and the summary comment justifies this as letting time run again in the next scene. That listener is probably redundant with the menu's own confirm handling. showInGameMenu is also guarded while another panel is open, and the simple_panel is open at that moment, so the call likely does nothing or interferes. I'd rather the scene not add behaviour the game itself doesn't have. So yes_button gets no listener, and the doc comment loses the sentence about it. The no_button wiring stays as it is. I still need to check that restart and exit still leave time running after moving scene.

The Bang tests need updating to match. The timer-end run has to wait roughly 10 s longer before showing the interface, and the "worse" run waits 21 instead of 11. The paused-clock assertion becomes fill 0.05 rather than 0.10, because the same elapsed time is now a smaller share of 20 s. The tests should pin down silver being kept and the clock standing still while paused.